The instance shop popup only shows its banner, and its buttons do nothing. A product button should buy that cash product and close the shop afterwards. Close should move on to the next shop. "Don't show today" should also stop this shop reopening for the rest of the day.

Today GUIInstanceShop only fills EXT_Banner from shopData.Bannerimagepath and has no click handlers. I want one purchase handler shared by all product buttons rather than one handler per button with a fixed index. It reads the product from the Game.GUI.IntIndex under UIButton.current, so the prefab decides which product each button sells. I pass gameObject to LogicMarket.RequestInAppPurchase so the shop closes when the purchase finishes. I still need to check that the method takes that object and closes it. If a button has no IntIndex, the handler hits a null reference, so every product button in the prefab needs one.

Closing goes through LogicInstanceShopRoot.CloseShop, which probably opens the next queued shop. "Don't show today" calls the static SetDailyClose(ShopIndex) first and then runs the same close path. A test should check that ShopIndex is recorded before the shop closes, and that the right product index reaches the purchase request.